Several test base classes each keep their own copy of the reflection helpers that read and write serialized fields (Get and Set). The copies differ only in small ways. Test code should share one implementation, so that a fix or change to how fields are found is made in one place.

At least three test base classes each define Get, Set and a private lookup helper, named fieldOf in one place and info in the others. The lookup walks from the target's runtime type up through BaseType, asking each type for a DeclaredOnly field that is an instance field, public or not. It returns the first match and throws ArgumentException with the field name when nothing matches. Walking the base types matters because private fields on a base class are not returned by a GetField call on the derived type. The copies differ only in expression-bodied versus block form, helper and local names, whether the System.Reflection names are qualified, and doc comments.

I am moving one copy into the shared base class, the one that already builds the game through Start.Boot.Build and offers Asset<T>. I am deleting the per-class copies rather than leaving overloads that would hide the shared helpers. Protected static access stays, and so do Get and Set, so existing call sites should compile unchanged. This holds only if every affected class really derives from this base, which I still need to check. The copy that imports System.Reflection may be left with an unused using. The doc comments now mention both scene and asset data. A test should pin down two things: that a private field declared on a base class can be read and written, and that an unknown field name throws ArgumentException.